In the calculator grid setup, the combo column for the fish "kind" is held in a local variable named just `e`. That name says nothing about what it holds and reads like an event-args parameter. It should get a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

Right now the code fetches the "kind" column from kalkulatorDGV, casts it to GridComboBoxColumn and keeps it in a variable called `e`. It then binds the column's DataSource to a fresh table from DB.Sql2DataTable(sqlite_conn, query) and sets DisplayMember to "name" and ValueMember to "id". The single-letter name is misleading, because in WinForms code `e` usually means an EventArgs parameter. It could also be confused with one if this code sits inside, or is later moved into, a handler. I am renaming it to gatunekColumn, which says it is the species (kind) column. I am only renaming it, not reworking it into something like a helper method, because the goal is readability alone.

The binding logic stays the same: the same cast, the same data source call and the same member names. The existing behaviour stays as it is too. If the column is missing or is not a GridComboBoxColumn, the `as` cast yields null, and the empty catch swallows the resulting exception. The variable is used only in these few lines, so nothing else needs changing. No new test is needed beyond checking that the combo still shows names and stores ids.